The SymPro channel and data-mode enums still carry duplicate legacy names (ChanMATH, SVCHT3S, and the eSVDM* data modes) next to their readable equivalents. Code uses both spellings, which is confusing. Collapse to one readable name per concept so the enums stay consistent.

In this model file, the calculated channels are built with ChannelType set to SVChannelType.ChanMATH in two places. One is the default channel that uses SVDataMode.None and the Anem data type. The other is the per-rate channel that takes its Description from calculatedDescriptors. The enum already has Calculated, which names the same idea. ChanMATH and SVCHT3S are being dropped from SVChannelType, and the eSVDM* members from SVDataMode, so every reference has to move to the surviving name or the build breaks. Here that means switching both ChanMATH uses to Calculated.

I rename rather than keep an alias, because keeping both names is exactly the duplication being removed. Related spots need the same treatment. The serial channel model goes from SVCHT3S to Serial. The data-mode converter and the validation rule move from eSVDMStatsRaw, eSVDMInactive, eSVDMStatsOnly and eSVDMRawOnly to StatisticalAndRaw, Disabled, Statistical and Raw. Anything else that matches on ChannelType probably needs a check too, for example serialization or UI mappings that compare against these members. A test should assert that calculated channels report SVChannelType.Calculated, and that the statistics/raw flag round-trip through the converter still gives the same four modes.